Several unit-test classes that drive login and device flows each carry their own private copy of the same two helpers. One waits for a callback-style answer, with the runner's synchronization context cleared, up to a timeout. The other polls a condition until it holds or the same timeout passes. Some test classes even borrow these helpers from a sibling class that happens to expose them. The copies can drift apart, so a timeout or context fix ends up in one place only. We want one shared home for these helpers, used by every test class that needs them.

This test class defines a private Wait constant of 30000 milliseconds and two internal static helpers. Answer<T> starts a callback-based call after clearing SynchronizationContext.Current and restores the old context in a finally block. It then blocks on a ManualResetEvent for up to Wait ms and asserts that the callback fired, with a message like "answered within 30000 ms". Eventually polls a condition every 100 ms until the deadline, treats a NullReferenceException as "not yet", and returns false on timeout. The comment inside Answer says "see LoginFlowTests.Answer", so LoginFlowTests probably already has an equivalent that this copy was based on. DeviceKindsLoginTests has a near-identical Answer and its own Wait constant. Another test class calls HsuSyncDataTests.Eventually and HsuSyncDataTests.Answer directly, which ties it to an unrelated fixture.

The problem is duplication, not behaviour. The copies already look the same, but nothing keeps them that way. One reason to change them would be raising the timeout on a slow build agent. Another would be changing how the synchronization context is handled. Either change would have to be made in three places, and missing one would leave some tests flaky in a different way from the rest.

I could pull the helpers into a new static utility class. The code itself points to a simpler choice: LoginFlowTests is already the reference implementation. Pointing every caller at LoginFlowTests.Answer and LoginFlowTests.Eventually removes the copies without adding a type. Before I rely on that, I need to check that LoginFlowTests exposes both members as internal or public static with the same signatures. Answer must take Action<Action<AsyncResponceEventArgs<T>>> and return AsyncResponceEventArgs<T>. Eventually must take Func<bool> and return bool. If LoginFlowTests only has Answer, or its Eventually does not swallow NullReferenceException, I will add or match that there. Several callers depend on it: for example, one test checks CpeDataLayer.CpeDirect.Location without guarding against CpeDirect being null.

In this file I drop Wait, Answer and Eventually, and qualify every call with LoginFlowTests. That covers the LogIn setup, the Request and Set wrappers, ReadsAndSets, and the sync-device test. Request stays here as an internal static helper because other tests still call HsuSyncDataTests.Request. It is domain-specific, not a generic wait, so moving it is out of scope. After removing the helpers I should check whether the System.Threading using is still needed. In DeviceKindsLoginTests I remove the duplicate Answer and Wait the same way. In the other classes, every call to HsuSyncDataTests.Eventually or Answer, or to unqualified local copies, moves to LoginFlowTests. I will also search the rest of the project for remaining callers of the deleted members, since any missed call becomes a compile error.

There are a few edge cases to watch. The timeout should stay at 30000 ms and the poll interval at 100 ms, or some tests may start timing out. Context restoration in the finally block must be preserved, or the cleared context could leak into later tests. The [Collection("Caliburn IoC")] attribute already serializes these fixtures. Because the helpers are static and keep no shared state, sharing them across classes adds no new races.

No new test is needed. The existing suites are the check: they must compile with the local helpers gone and pass unchanged. That shows the shared helpers behave like the removed copies, including the "answered within" assertion and the tolerance for NullReferenceException while waiting.